When I change the prevailing-torque steps on the step configuration screen, the steps are not saved as the step pages of the active configuration. The tool therefore does not run what the screen shows. A new empty step added in the step list also does not show up right away. The edited steps should be written to the active configuration, and the list should show every step as soon as it is added.

Right now the fragment calls controller.ToolConfigurationPage_PrevailingTorque(ToolConfiguration, " ", PrevailingStepsData) in two places. One is inside the 4000 ms handler callback and one comes right after the WriteConfig dialog, and both then set stepsData to PrevailingStepsData. On the controller side this ends up in the service's ModifyToolConfiguration, which takes a parameter string. It does not write the steps as the active configuration's step pages (header, steps, read-back). I want the controller to call SetToolConfiguration with the step data and QxToolManager.GetInstance().UpdateConfig.Config_ID - 1. I am also renaming the entry point to SetToolConfigurationForModifySteps so the name says what it does, and both fragment call sites switch to it. The " " argument is probably ignored now, but I am keeping the signature as it is. The Config_ID - 1 index assumes UpdateConfig is filled in before this runs, so a null or zero Config_ID still needs a look.

Second, in the branch that calls Utility.UpdateSelectedStrategy(2) and adds a "MoreStepsEmptyText" header plus stepsData[steps], the loop hits continue before customAdapter is rebuilt. I create a new ExpandableToolListAdapter there from listDataHeader, listDataChild, configsData and expListView. I still need to check whether it also has to be set on expListView. A test should confirm that a modify writes the active configuration's pages and that the list shows the newly added step.